In the level 4-2 game manager, the field that tracks which ball is currently in play is named after snowballs. The list it indexes, m_Items_SolomaBalls, holds straw balls, so the name misleads anyone who reads or changes the ball-rolling sequence. I want the field to have a neutral, accurate name that matches what it tracks. Gameplay must stay exactly as it is: the same ball spawns, is taken, is completed and is freed at the same job-counter steps. Only the name should change.

The manager keeps an integer index into m_Items_SolomaBalls. Reset sets it to 0. The first spawn coroutine spawns the ball at that index. The index goes up only in INextBall, and the comment there says that happens only at counts 1 and 3. Everywhere else the index is just read: Taken and Helps_Off at job counts 0, 2 and 4, and WorkComplite and ItemFree at counts 1, 3 and 5. The index is called i_current_snowball, but the list holds straw balls, not snowballs. So the name suggests a different object and a different level theme than the code actually runs. Nothing is functionally broken. The problem is only readability, and a misleading name invites mistakes when someone next works on this sequence.

I'll rename it to i_current_ball. That fits the doc comment, which already talks about "one ball per rolling stage", and it fits the coroutine name INextBall. I considered a name built on "Soloma" to mirror the list, but that word is unclear on its own and would carry the same kind of oddity forward. A plain "ball" reads well and says exactly what the index points at.

The field is private, so every reference should be in this class. That covers the declaration, the reset to 0 in Reset, the spawn coroutine, the branch that calls Taken, the Helps_Off branch, the increment and spawn in INextBall, the WorkComplite branch in JobComplite, and the ItemFree branch further down. I need to rename every one of these in a single pass, because a missed reference would stop the build rather than fail quietly. I'll also search the project for the old name in case a scene or other script refers to it by string. That is unlikely for a private field, but it is worth checking. The initial value, the increment, and the missing bounds check in INextBall all stay exactly as they are.

No new test is needed for behaviour, since nothing changes at runtime. The thing to confirm is that the project compiles and that a playthrough of the level still spawns balls at indices 0, 1 and 2 in order. The same ball must receive Taken, WorkComplite and ItemFree at the same counter values as before.